Code across the client fetches data systems by bare numbers, such as 14 for the user data and 106 for the battle list. This file, the battle list and arena screen, does it in several places. A reader can't tell which system a call wants without looking up the number, and a mistyped number still compiles and fails only at run time. I want every data-system lookup in this screen to name the system it means, in step with the rest of the client. Behaviour must not change: each call must still return the same system it does today.

This screen calls App.Game.DataSysMgr.GetDataSys with literal integers and casts the result with "as". Most of these calls pass 14 and cast to DataSysUser. They appear in the countdown update when viewMulServerPvpHeros is true, the shop list build, both branches of AddBattleItem, the InitUI path, and the share button check. One call, in the countdown when viewMulServerPvpHeros is false, passes 106 and casts to DataSysBattleList. Because "as" yields null when the type does not match, a wrong number surfaces later as a NullReferenceException, far from where the number was typed.

The need is readability and consistency more than a bug. The same numbers are repeated across many files, including the HTTP handlers, TimeCtl, and the alliance wrappers. Those files are being moved to the named DataSysID values, such as DS_USER, DS_BATTLELIST, DS_BUILDINGS, DS_NET, DS_SHOP, DS_TALK and DS_WARRIOR. The frame calls move to (int)GameFrameID values in the same sweep. This file should follow, so that nothing here still refers to a system by a number.

I pass the enum member straight to GetDataSys, with no int cast. That matches how the other files call it, so GetDataSys probably takes a DataSysID now. The GUIFrameMgr calls elsewhere still cast GameFrameID to int, which tells me the two managers differ in signature. I shouldn't copy the frame style here. C# won't implicitly convert an enum to int, so GetDataSys must have an overload or parameter of type DataSysID, or the build breaks. That needs a look in DataSysMgr before I commit. I'm not adding a local constant in this class, because a file-local name would repeat the problem the shared enum solves.

The key edge case is value equality. DS_USER must be 14 and DS_BATTLELIST must be 106. If either enum value differs, the "as" casts that use it quietly return null, and the screen crashes on first access to ViewUser or RewardLeftTime. I also leave the surrounding behaviour alone. The ToDictionary over buyRecord still throws on duplicate gids. Ranks are still shown as zero-based plus one. The cross-server branch still reads crossArenaInfo.leftFightCount into the Score label. The activity id 1037 passed to GetActivityConf is a different kind of id, and it stays as it is in this pass.

Other places still need the same treatment. I should search the project for GetDataSys and GetDataSys-like calls that take numeric literals, so none are missed. Some files probably aren't part of this sweep yet. I should also check that any comment quoting the old number reads correctly afterwards, as the MysterShopAutoRefreshRequest comment was updated to mention GetDataSys(DataSysID.DS_USER).

A test should pin the mapping itself. It should assert that (int)DataSysID.DS_USER is 14 and (int)DataSysID.DS_BATTLELIST is 106. With the manager set up, GetDataSys(DataSysID.DS_USER) should return a DataSysUser and GetDataSys(DataSysID.DS_BATTLELIST) a DataSysBattleList. Beyond that, opening this screen in both the normal and the cross-server view should still show the reward countdown, the score and rank, and the shop list as before.